The stage object components parse numeric map data with the fully qualified System.Globalization.CultureInfo.InvariantCulture on every float.Parse. That makes the lines long and noisy. I want a tidier, consistent style across these files, with parsing behaviour left exactly as it is.

In BaseHittableComponent, hitCooldownTime defaults to 3.0f. When featureData contains "CooldownTime", it is read with float.Parse using the invariant culture, written out with its full namespace. The same long form is repeated across the sibling base components and their subclasses: interactable, contact, field, SpawnerEnemy, the traps, the devices, ElementBomb and ElementSprayer. Nothing is broken. It is a readability issue, and the qualification adds nothing.

I add a System.Globalization using directive at the top of each file and shorten the call to CultureInfo.InvariantCulture. I keep the invariant culture itself, because it is what keeps map data with "." decimals parsing correctly on comma-decimal locales. A shared parse helper would also reduce the repetition, but that is a bigger change than a cleanup needs. Behaviour stays identical: float.Parse still throws on malformed input, and the defaults are untouched. A test only needs to confirm that a value like "2.5" still parses to 2.5 under a non-invariant current culture.